The supervision control page's code-behind carries redundant conversions. A `.ToString()` is called on an empty string literal when building the order page navigation URL. `insertItem` is re-cast to `GridEditableItem` when setting focus after insert. These obscure intent and should be removed without changing behavior.

The navigation array `Navs` currently builds "Supervisao/Ordem_Servico.aspx?Param_IDOS=" by appending `"".ToString()`, which is just an empty string. The resulting URL is identical if I write the literal alone, and the comment already says the page opens with an empty Param_IDOS. In the insert-focus block, the code casts `insertItem` to `GridEditableItem` twice before indexing by `Grid1.Columns[1]`. I'm inferring that `insertItem` is probably already declared as `GridEditableItem` or a subtype, which would make the cast a no-op. I still need to check its declaration, because the code won't compile without the cast if it's typed more loosely.

The same cleanup is happening in sibling files, where casts on `editedItem` and `column.DataType` and a `ToString()` on a string concatenation are being dropped. Here I keep the existing guard logic untouched. The check still tests `Columns.Count>0` yet indexes column 1, but that is outside this cleanup. A test should confirm that the generated URL is unchanged and that focus still lands on column 1's first control on insert.